Three things in the table wrapper behave wrongly. The cached cell range returned by the Cells property keeps its original bounds after the table is resized, or after rows or columns are inserted or deleted, so callers work on a stale range. HitTest throws when the point misses the table, when it should return a result whose type is None. Select copies the picked subentity paths into a by-value array parameter, so callers never see them. All three should behave as callers expect.

Right now the Cells getter builds a CellRange once from Rows.Count and Columns.Count and keeps it in m_cells forever. After SetSize, InsertRows, DeleteRows or the column versions, it still reports the old bounds. Always building a new range would work, but it drops the caching. So I'll keep the cache and check it: rebuild when m_cells is null, or when its BottomRow is not Rows.Count - 1, or its RightColumn is not Columns.Count - 1. The top-left corner is always 0,0, so those two checks cover every size change. An empty table gives -1 bounds, which matches the way the range is created today.

HitTest wraps the native hitTest in Interop.CheckBool, so a miss becomes an exception. But the code starts topRow and leftColumn at -1 so that TableHitTestInfo.Type reports None, which means the intended result for a miss is None, not an exception. I'll call the native method directly and ignore the bool. The indices stay at -1 on a miss, assuming the native call leaves them alone when it fails. That probably needs a quick check. Select keeps its CheckBool, because a failure there means something different.

Select assigns the copied paths to a by-value parameter, so the assignment is lost. Making the parameter out fixes that. It changes the signature of a public virtual method, so overrides and call sites in the project need a look. Tests should cover three cases: Cells gives the new bounds after a resize and after inserts or deletes; HitTest on a miss returns Type None without throwing; and Select hands back a filled paths array.